Exporting the optional-attendance (任意勤怠) sheet fails when a staff row has an empty (Null) value in one of its 任意勤怠 columns, such as a row just registered whose values have not been typed yet. Export should treat Null as zero, the same way printing already does, so it shows a blank cell instead of failing.

In this loop over NiniKintai.KintaiSub, each item reads the field 任意勤怠 numbered by its position (i + 1) and converts it with CInt. A staff row added before every column is filled in probably leaves some of those fields Null. CInt on DBNull throws, so the whole output stops on the first empty column. The task says Print treats Null as 0, so this path should do the same rather than inventing new handling. Once the value is 0, the existing check on KintaiValue already leaves the cell blank.

I check IsDBNull on the field and fall back to 0, otherwise CInt as before. The loop's rule that i advances exactly once per item must stay intact. A test should export a row with one typed column and other columns left Null. It should expect blanks for the Null columns and formatted numbers where KingakuFormat is not 0.